The property grid's error taskcard heading should tell users how many rows have errors, for example "Errors (1)" when one row carries an error. Nothing in the UI tests checks this today, so the count could quietly regress without anyone noticing.

This only needs a test; no production code changes. The fixture is a blank table from EAPropertyGrid.CreateBlankTable with one row added through the AddRow helper. I assign it as the grid's DataSource, set a column error on Definitions.RowError for row zero, call UpdateView, and assert that some heading reads "Errors (1)". I still need to confirm that UpdateView is what rebuilds the error card from row errors and that the heading text carries the count in exactly that form.

The header may be nested inside panels, so I walk the control tree recursively and collect the Text of every EATaskcardHeader. That is sturdier than reaching for a named child control. Using Assert.Contains over all headings means the test does not depend on how many cards there are or their order. The single-row case pins down the count itself. It would not catch a bug that counts individual column errors instead of rows.